The form tests can only call public methods and click buttons. They cannot exercise behaviour driven by mouse enter/leave/move, label clicks or timers: hint text, title reset, fading and window dragging. That leaves much of the UI untested. Tests should be able to trigger these events and wait for timer-driven results.

Today the shared FormTest base class only gives tests helpers like Texts for reading list box items. Events such as MouseEnter, MouseLeave, MouseMove or a label's Click have no public way to be raised. PerformClick exists only on buttons. Effects driven by Windows Forms timers never happen unless the message loop runs. Raising each event through its protected On... method by reflection goes through the same path Windows Forms uses, so the form's handlers fire without my touching them. I'd rather do that than add test hooks to the form or call the handlers directly. Passing the method name and the EventArgs keeps one helper usable for plain, mouse and click events.

For timers I need a loop that calls Application.DoEvents, sleeps briefly and stops when a condition holds. It needs a five-second cap so a stuck condition fails instead of hanging. It returns the final check so tests can assert on it. Tests can shorten a timer's Interval first. With this, the tests can cover the hint line returning to the title after Timer2, opacity going down and back up, and the form moving by the mouse delta.